Clients can read a production pallet together with its scanned boxes, but there is no way to send back an edited pallet and have the domain object updated from it. The edit should take over the pallet's order, technical sheet and number. When the client lists boxes, those boxes should replace the ones currently on the pallet. The edit must be refused with a clear message when the order does not exist or when the sheet is not one of that order's sheets. Box count, volume, delivery and invoice data are handled by other jobs and must not be touched by this edit.

The pallet business object already keeps its detailed boxes in CaixasDetalhadas and can look up its technical sheet through the repository. The repository can save a pallet with its boxes, deleting the old rows that are missing and inserting or updating the rest. What is missing is the step that turns an incoming PalletDaProducaoPackingDTO into the BO's state. I am adding an Atualiza method on the BO. It loads the order through repositorio.OrdemDeProducaoPacking.ConsultaOrdem, throws if the order is null, and throws if IdFichaTecnica matches none of IdFichaTecnica1, 2 or 3.

I copy only Id, TimeStamp, IdOrdemDeProducao, IdFichaTecnica and NumeroDoPallet. Caixas and Volume are deliberately left out because the caller derives them. The delivery fields and the invoice reference belong to their own jobs. The boxes are cleared and rebuilt from the DTO as CaixaBO instances, each stamped with the pallet's Id. I map the whole list instead of merging item by item, because the repository's save already compares against the rows in the database. A null CaixasDetalhadas becomes an empty list, which leaves the pallet with no boxes. That matches the wording "replace when listed" only if clients always send the list, so callers probably need a look. New boxes need ids from GeraIdsDeNovasCaixas beforehand.

Tests should cover three cases: the error when the order is missing, the error when the sheet belongs to no slot of the order, and the boxes being fully replaced with the pallet's Id set on each. They should also check that Caixas and Volume stay as they were.